When the caption-change list passed to initPjBukenTxt has no category 5 entry for one of the 汎用名称区分 values 0, 1 or 10, the client crashes with a null reference while loading captions. A missing entry should instead leave that caption at its current value. Incomplete or partially configured caption master data should not stop the application from starting or working.

Right now initPjBukenTxt filters captionChangeList by CATEGORY_NO == 5 and one HANYO_MEISHO_KBN value (0, 1 or 10). It calls FirstOrDefault() and then reads .HANYO_NM on the result. If no row matches, FirstOrDefault returns null for the UdtHanyoNameRet element, and the member access throws. So a missing master row is fatal, when it should just mean "no override". What I want is: if a row matches, use its HANYO_NM; if not, keep whatever _PJ_BUKEN_txt_Project, _PJ_BUKEN_txt_PJ or _PJ_BUKEN_txt_Buken already holds, which is probably a built-in default set elsewhere.

I could use null-conditional access with a null-coalescing fallback to the field. But that would also replace a matching row whose HANYO_NM is itself null, which changes behaviour for data that is present. Projecting to HANYO_NM and then using DefaultIfEmpty with the current field value, followed by First, only falls back when nothing matches, and still takes the first match when there are several. I apply the same treatment to all three fields. Tests should check four cases: a list with all three rows updates every field; a list missing one row leaves that field unchanged and raises no exception; an empty list changes nothing; and duplicate matches still take the first. Passing a null list itself would still throw, and I am not changing that.